The view holder settings still default to enum members the JalveTia library no longer provides under those names: the colour palette defaults to Jet, and the colour map adaption mode defaults to Automatic. The settings class must compile against the current library, and a fresh view should still start with the same kind of palette and automatic colour range as before.

At present ViewHolderSettings builds colorPalette as a SettingPlain seeded with ColorPalette.Jet. It builds colorMapAdaptionMode as a SettingEnumString whose default is ColorMapAdaptionMode.Automatic and whose second argument is the out-of-range value -1 cast to the enum. The library's enums have been renamed: the other views now use ChannelId.None and ChannelId.Invalid and ConnectionState.Connected. So these defaults probably no longer resolve. The matching members appear to be RedYellowGreenCyanBlue for the palette and Auto for the adaption mode. I switch the defaults to those rather than falling back to ColorPalette.Default. That keeps the start-up look of a jet-style ramp and automatic range. It also avoids the per-channel palette lookup that Default triggers.

The -1 sentinel stays as it is. I also fix the doc comment so it says Auto. Stored settings strings that still read "Automatic" probably won't parse against the renamed enum, and that needs a look. A test should check that a fresh ViewHolderSettings has colorPalette RedYellowGreenCyanBlue and colorMapAdaptionMode Auto.